The onboarding tips service no longer fits the Caliburn.Micro version the app now targets. That version delivers event-aggregator messages through asynchronous handlers and deactivates screens through async hooks. The onboarding service still handles the next-popup and close-active-popup messages synchronously, and it still pulls the popup messages from the old popup namespace. Tips need to keep advancing, and a tip that is open should close when its screen deactivates. Tips marked as visible to every user plan should still be shown.

Today the onboarding service has synchronous `Handle(NextPopupMessage)` and `Handle(CloseActivePopupMessage)` methods. The close handler calls `_lastPopupViewModel.Close(true)` and ignores what it returns. With the newer Caliburn.Micro, handlers are `HandleAsync(message, CancellationToken)` returning a `Task`. The popup's `Close` probably returns a task now as well, so calling it without waiting could let the handler finish before the popup has actually closed. I'll turn the close handler into an async method that awaits `Close(true)`, still only when `IsOpen == true`. The next-popup handler stays synchronous inside: it calls `ShowPopup()` and returns `Task.CompletedTask`, which avoids an async state machine for no reason.

The message types now come from `EvriLix.Data.Client.Messages`, so I add that using and `System.Threading` for the token. The unused `UIControls.Styles.Helpers` import goes, and I add `EvriLix.Application.Utils`. The visibility enum member that means "every plan" is now called `Both` rather than `All`. The filter in the item lookup has to match against `Both`, or universal tips would stop appearing. I still need to look at how the enum is defined and at `ToOnboardingEnum` to make sure they line up. The screens that publish `CloseActivePopupMessage` also move to `OnDeactivateAsync`. They await the base call before publishing, so the popup is dismissed after the screen has finished deactivating.

A test should check three things. Publishing the close message closes an open popup and does nothing when no popup is open. The next message shows the following tip. Items marked `Both` appear for every user plan.